Localized text in the prepare-center and courseware view models is fetched inconsistently. Some calls pass a language key through an extra lookup while others use the key value directly, as the prompt titles already do. Every visible string (skip button, step titles, auto-publish failure message, book dialogs) should come from the language resources in one uniform way, so translations show correctly and the call sites stay simple to read.

In this view model, `SkipContent`, the subtitle format string and the title passed to `SetTitles` are all wrapped in `LanguageFactory.GetStringByKey(LanguageFactory.LanguageKeys.X)`. The same applies to the auto-publish failure text. Yet the `ShowMsg` title right beside it passes `LanguageFactory.LanguageKeys.GlobalLanguage_Prompt` straight through. That suggests the `LanguageKeys` members probably already return the localized string, which makes the wrapper at best redundant and at worst a second lookup keyed by translated text. I want to confirm in `LanguageFactory` that this holds before removing the wrapper. I am not keeping a helper around it, because the goal is one convention, and the unwrapped form is already in use.

The edge case to watch is `PrepareCenter_SelectTaskTeachClass`. It is used as a `string.Format` pattern with `ClassInfos.Count`, so the resource must still contain its `{0}` placeholder. The failure message is concatenated with `resultMessage`, so its trailing punctuation should stay as it is. The same rewrite is needed in the other view models and in the PrepareCenter utils. That includes the readonly field initializers in `TeachTaskEditViewModel`, which read the value once per instance, so a language switch while the instance exists would not update them. A test should check that the step-1 titles, the formatted subtitle and the failure prompt match the resource text for the current language.